Screen taps in the test host do not go through the real input path, so there is no test that a tap at a lane's screen point hits that lane's note, or that a tap with no note due counts as an extra hit. Touch play should be covered end to end.

Today the host's Drag injects a finger straight into Lean Touch with LeanTouch.SetFinger. That skips the step where Lean Touch reads Input's touches, so a test passing through Drag never exercises how the game really receives a finger. I want Drag to set a touch on Input for each of its steps and on release, and let Lean Touch pick it up as it would on a device. The doc comment should say so. Other tests that call Drag probably still work, but they need a check.

Then I add a test in the Dawn level using the lane points given in the README: lane z at 635 540 and lane k at 1285 540. A tap on z just before beat 8 should raise the streak by one. A tap on k at 10.5 should land with no note. By beat 24.1 the test expects exactly one perfect hit and one extra hit. The zero drag keeps each finger a plain tap.